The tab names for the parameter-setting and remote-execute tabs are still read as per-form instance values. The rest of the code needs to use them as fixed, shared names that do not depend on a particular form instance, for example to tell which tab is selected. The designer-initialised tabs must keep exactly the same names and resource keys they have now, and the form must still build and display both tabs correctly.

In InitializeComponent the tabParameterSetting and tabRemoteExec pages get both their resource key and their Name from TAB_PARAMETER and TAB_REMOTE_EXECUTE, and the code reaches them through the instance with this.TAB_PARAMETER and this.TAB_REMOTE_EXECUTE. Once those two names become class-level constants or static members, which is probably the point of the wider change, C# no longer lets them be reached through an instance reference. So these four uses have to go through the bare name, or through the type name, or the form will not compile. The bare name is enough because the code is inside the class, and it keeps the designer code close to what it was. I leave the this. prefix on the real control fields such as this.tabParameterSetting, because those are still instance fields.

The values themselves do not change. ApplyResources still looks up the same keys, so the tab captions, sizes and other localised properties load as before, and Name keeps the same string. Anything that finds a tab by its Name should therefore still work. I still need to look for other places that use this.TAB_PARAMETER or this.TAB_REMOTE_EXECUTE, such as tab-selection handlers, and update them the same way. I also need to make sure the designer does not regenerate the prefixed form. A good test builds the form and checks that both tabs have the expected Name and resource-driven text.